The data tests do not yet cover two behaviours of the program's persistence. The first is that on exit the program saves each recent search to the cache folder and writes the user's settings, such as the zip code typed in, to GF.cfg. The second is that when the cache folder holds a file that is not a valid search, that file is logged to ErrorLog.txt and shown in the error window when error display is on, while every valid cached search is still restored to the targets list. Both need tests so that a regression cannot silently lose users' history or settings.

Today the suite exercises searching, saving and opening named searches, and dialogs. Nothing checks what Globals.SaveOnExit writes, or how Data.RestoreCache deals with a broken file in the cache folder. These are the parts users would notice only after the fact: their recent searches gone, their zip code forgotten, or one bad file wiping out the whole list. I want both pinned down in this test class, using the helpers it already has, Main, Entry, OnUI, Folder and ErrorLog.

For the exit test, I put one ResultCacheEntry into Globals.ResultsCache, type a zip code into txtZipCode through SearchForms.FindControl on pnlSearchForm, and call SaveOnExit on the UI thread. The cached file's name has to come from Globals.FixFileName applied to the entry's ToString, the same name the program builds. Then I check that the .xml exists under Cache and that GF.cfg contains "Zip=10001". The test leaves files on disk, so the cleanup clears the cache folder and deletes GF.cfg, and it does so in a Finally block so a failed assertion does not poison later tests.

For the restore test, I delete ErrorLog.txt first so that an old entry cannot satisfy the check. I write a "broken.xml" whose content is plain text and save one good entry through Data.SaveResults into Globals.sCachePath. I set Globals.bDisplayErrors to True, the same value a ShowErr.Txt file beside the exe would set at startup, and call RestoreCache. On the UI thread I assert that Globals.ErrorForm is visible and that its txtError text mentions XmlException. Back off the UI thread, I check that tscTargets holds exactly the good entry and that ErrorLog contains XmlException.

The edge case that matters most is the broken file. The broken file must not stop the loop, so the assertion compares the whole list of restored entries, not just whether it contains the good one. Cleanup has to reset bDisplayErrors, hide the error form, and clear both the results cache and tscTargets, because the form is shared across tests.